No gameplay test covers a boss that uses the "bosshealthbar" AI action. A spawned boss whose brain includes that action should bring up the raid boss bar on the HUD. The bar should show the boss's maximum health, follow its health as it takes hits, and hide when the boss dies. We need a test that pins this behaviour down so changes to the brain, the Health component or the HUD can't break the boss bar without anyone noticing.

The gameplay tests already build a level with Level(), advance frames with Run, fire with Shoot, and make a grunt with GruntAsset. None of them touches the HUD or the raid boss bar. I want an end-to-end check that stays inside this fixture instead of calling HUD_HealthBarRaidBoss directly. That way the whole chain is exercised: the spawn, the AI brain parsing "hit death bosshealthbar", the Health component and the HUD element.

Setup needs some care. The bar lives on a child named "HUD_BossDamage" under an object with HUDManager. I run one frame so the manager initialises, then register the child with HUDManager.AddHUDElement. Before anything spawns, the bar must not be showing. That is the first edge case: the bar must not appear with no boss. The grunt asset needs a Health component wired to an EnemyHealthBar. That health bar needs a MeshRenderer with a material, probably because Health or the bar touches it when damage lands. The EnemyBrainSpawn is marked isBoss and useAIBrain and placed in front of the player, and a few frames let it spawn.

The assertions follow the bar's own accessors. IsShowing becomes true, and MaxHealth reads 80. After one hit, Health reads 60 and NormalisedValue reads 0.75. Those two values should stay consistent with each other. A much larger hit then kills the boss, and IsShowing must be false again. I assert exact values because the numbers come from the enemy data, and any drift there should fail loudly.